The providers build their SQL by reading the main table of each entity from the data definitions through `TableName`. The related tables on the same definitions are already exposed with a "...Table" suffix, such as `RepQueriesTable` and `GroupQueriesTable`. The data-definition classes are being brought to that one naming for the main table, and the `TableName` name is going away. Until every provider follows, the code won't build. The generated SQL must stay exactly the same, including query visibility, favourites, subfolder paging and counts.

In this provider the main table name goes into several hand-built SQL fragments. Two LEFT OUTER JOINs attach the rep-query and group-query link tables to the query table by its identifier. The custom WHERE condition checks the author, the team flag, the rep link and the group list. An INNER JOIN restricts the list to a rep's favourites. Two raw statements use the subfolder column: a paged list of distinct subfolders and a count of the same set. Each of these reads `QueryProvider.DataDefinitions.TableName`. The other providers do the same thing, in pending-deletion filters, `IN ( SELECT ...` clauses, count statements and vendor or relationship joins.

The reason to touch this is the rename on the data definitions. The related tables already use the "...Table" form, and the main table is moving to the same form. Once the old member is gone, every `DataDefinitions.TableName` reference fails to compile. I still need to check that the replacement member exists on every definitions type these providers use, `ConfigurationItemTypeRelationshipsProvider.DataDefinitions` among them.

One alternative is to leave `TableName` in place as an obsolete member that forwards to the new one. That would avoid touching the providers, but it keeps two names for one thing. The point of the rename is to have a single name, so I will switch each call site directly. I'm treating this as a plain substitution: the format strings, the parameter names (`@id_rep`, `@searchText`) and the paging arithmetic stay as they are.

I have to be careful about scope. `tableInfo.TableName` in the configuration-item code belongs to a different object, and `VendorProductTableName` is a separate member, so neither should change. Only the `DataDefinitions` main-table member moves.

The subfolder statements need a closer look. There the main table name is used both as a real table and as the alias of two derived tables ("as {0}"). If the new member returns anything other than the same bare name the old one returned, such as a schema prefix or brackets, that alias becomes invalid SQL or changes meaning. I need to confirm the value is identical.

These statements also carry behaviour that must not drift. The paging takes rows `startRowIndex + 1` to `startRowIndex + 10` from a list that excludes NULL and empty subfolders. The search is a prefix LIKE in which `%` and `_` keep their meaning. The count uses the same filter, so its total matches what paging can reach. In the WHERE clause, an empty group list becomes `IN (NULL)`, which matches nothing.

For tests, the most useful check compares the generated SQL text before and after for each path. That covers the visibility condition with and without groups, the favourites join, subfolder paging with and without a search, and the count. Beyond that, a run against a database should show the same visible queries, the same favourites, the same subfolder pages (for example, `startRowIndex` 0 and 20) and a count equal to the number of distinct subfolders. The other providers deserve a similar check on their pending-deletion filters and counts.